The cross-promo splash has two problems. Tapping it on an iPhone opens the Android store link instead of the App Store page. Also, when the remote config changes only its app entries, the splash is not shown again within the interval. Users should always reach their own platform's store, and changed promotions should show up.

Right now `OnClick` always passes `_currentGameData.AndroidStoreUrl` to `Application.OpenURL`, even though the entry also carries an `IOSStoreUrl`. I'll pick the iOS URL when `Application.platform` is `RuntimePlatform.IPhonePlayer` and keep Android as the fallback for every other platform. I still need to check what happens when an entry has no iOS URL. The fixture JSON supplies `AndroidStoreUrl` but no `IOSStoreUrl`, so on iOS that value would be empty.

The second problem is in the config's Hash, which decides whether the config is new enough to show the splash again early. It apparently ignores the contents of `SplashScreenGameRemoteData`, probably because the hashing only walks types marked serializable. Marking the class `[Serializable]` is the smallest fix, and it keeps the existing hash mechanism rather than hashing the raw JSON separately. I'll extend the test helper `Served` so it can vary the store id. Then I'll add a test where the user closes the splash and quits, the served apps change, and the splash must appear again within the interval.